The Scheduler checkbox on the main window does not follow the logged-on user's security level the way the other main-window buttons do. After logon, the configuration, database, functions, reports and transactions buttons are enabled according to the user's rights, and after logoff they are all disabled. The Scheduler checkbox is left out of both. It should be enabled only for users whose level allows it and disabled on logoff, like the rest. I would also like a test showing that each main-window button still opens its own window.

In frmMain the logoff path disables KPConfig_Cmd, KWConfig_Cmd, KWDB_Cmd, KWFunctions_Cmd, KWReports_Cmd and KWTransactions_Cmd, then re-enables LogOn_Off_Cmd and closes open forms. The logon path sets each of those buttons from iSP.GetOptionAvailbility with Main_Window and the matching TabObjectDefinitions entry. Scheduler_Cb is not touched in either path, so its enabled state does not depend on who is logged on. I will add it to both paths the same way: set it to False on logoff, and on logon read it from GetOptionAvailbility. The scheduler entry in TabObjectDefinitions is probably Main_Sched_Cb, but I still need to confirm that it exists and is mapped for each user level. I could disable it separately or loop over the controls, but following the existing one-line-per-control pattern keeps it next to its siblings and keeps the security mapping explicit.

For tests, the existing Logon_EnablesTheButtonsOfTheUsersLevel_LogoffDisablesThem test already captures the enabled state of a list of buttons for several users (levels 1, 4 and 3) and after logoff. Adding Scheduler_Cb to that list checks both the per-level state and the logoff state without writing a new test.

I also want to guard against the main window's click handlers breaking while I work in this form. I'll add a test that does a first run with "Lobby" and clicks each button in turn. It records which form opens and closes it, using CancelCmd for frmConfigureKP and btnCancel for frmConfigureKW, and a plain Close for the others. It then asserts that the forms opened in the expected order and that KWSelectorCmbo still reads "Lobby". That last check confirms that cancelling the configuration dialogs leaves the selected keywatcher unchanged.